Two local variables in the DLNA play-to code that moves to a playlist item have names that don't say what they hold. One is a single letter `d`, holding the current item's DIDL duration. The other is `isDurationDeterminated`, which is misspelled and reads like a boolean even though it is a double read from the video metadata and passed on to the HLS transcode start. Please give both descriptive, correctly spelled names so the method is easier to read and maintain. Behaviour must not change at all.

In the method that moves the playlist to an index, the current item's DIDL duration is read from `m_playlistManager.CurrentItemDidlDuration` into a local called `d`. It is compared against `TimeSpan.MinValue` and then copied into the `didlDuration` field. Inside the `if` body the code then works with the field `didlDuration`, so a reader has to keep the local and the field apart. I'll rename `d` to `itemDidlDuration`. That name says where the value comes from and stays clearly distinct from the field.

Further down, a `double` called `isDurationDeterminated` starts at 0. When the item is a video, it may be set from the `Video_DurationDetermined` property of the video stream, and it is then passed as the last argument to `DLNAStreamHelper.StartHLSTranscode`. The "is" prefix suggests a bool, which this is not, and "Determinated" is not a word. I'll call it `durationDetermined`, which matches the name of the property key it is read from.

This is a rename only. The declaration and every assignment and use of each variable get the new name, and I won't touch any types, conditions or arguments. Changing the field or the helper's parameter names could ripple into other code, so I'm leaving those alone. A test can't tell the difference here. What matters is that the project still compiles and the call to `StartHLSTranscode` still receives the same value.